On Foundation Fieldbus H1 devices, dynamic size-5 parameter values come back as "value,status" and not "status,value". This screen therefore puts the status where the value belongs, and the value where the status belongs. FF readings should display correctly, the same way the process view already reads them.

Today, for a dynamic parameter with size 5, the code splits the reply on commas into splitValueList. It treats the first field as the status for non-float parts. It treats the second field, rounded to the parameter's decimals, as the float value. With fewer than two fields it shows "--". That order is right for the other buses, but on FOUNDATION_H1 the reply is "value,status", so the two fields end up swapped. The other five-byte readers (the process menu paths) have the same assumption, so they need the same fix.

The smallest fix is to reverse splitValueList when fieldbusType is FOUNDATION_H1, before the count check. Everything after that can keep indexing the list as [status, value]. Reversing a one-element list changes nothing, so the "--" fallback stays. I should also update the comment to state the FF order. A test should feed an FF reply and a non-FF reply and check that status and value land in the right parts.